Lives recovered while the game was closed are credited again on every launch, because the recovery start time never moves forward. Each elapsed period should count only once, keeping partial progress toward the next life. Also, the life count label loses its "x " prefix when a life recovers during play.

On startup the panel works out `add` as the seconds since `BeginRecover` divided by `cd`, and grants that many lives through `AddLife`. It never updates `BeginRecover`, so on the next launch the same stretch of time is counted again and more lives appear than were earned. I plan to advance `BeginRecover` by `add * cd` right after granting. I could instead reset it to now, as the in-play tick does, but that would throw away the leftover seconds toward the next life. When `add` is zero, the stored time stays as it is. I still need to check how `AddLife` handles a maximum, since lives it refuses would still use up their time.

Separately, when the timer recovers a life in play, `numText` is set to the bare number. Other places probably show it as "x N", so I will use that format here too. A test should relaunch twice with the clock unchanged and check that no extra lives appear the second time. It should also check that the label reads "x " plus the count after a timed recovery.